Restoring a tweak that touches more than one registry value only half-works. For an item such as "op.start_shut.hung", which sets both WaitToKillAppTimeout and HungAppTimeout, restore puts back only the first value and leaves the others at their tweaked settings. The item still shows as not applied, so the user thinks the restore worked. Restore should return every value an item owns to its original state, whether that means writing the old value or deleting a value that did not exist before.

In the restore loop, each entry of "reg_values" is split on "|". An empty original means the value is deleted; otherwise the original is written back. When the target (regValue(2)) differs from the original (regValue(3)), the item is marked "no" and the code jumps straight to gone. That jump leaves the For Each loop on the first differing value, so any later value of the same item is never restored. Single-value items never hit this, which is probably why it has gone unnoticed.

I won't move the "no" marking out of the loop. Instead I'll keep it where it is and set a differs flag in place of the jump, then do the GoTo gone once, after the loop. That way every value is restored, the display outcome stays as before, and the "yes" branch below is still skipped. An item where all targets equal their originals still falls through to "yes". The test should extend the existing restore scenario: set both timeouts to "4000", tick "op.start_shut.hung" with the others, and confirm restore deletes both values (they read back as empty). It should also check that the item's state is "No|True|True" and that the summary reads "Restored 4 items". The count probably depends on how gone tallies items, so that assertion needs a look if it fails.